The alchemy UI tests drive the boxes by calling their handler methods directly, for example `OnUpgradeAlchemy`, `OnSub`, `OnInvestigateFormula` and `OnFormulaDecompose`. They also read label text without checking that the label is on screen. So they would still pass if a button were not wired to its handler, or if a label never became visible.

I want the tests to act like a player: tap the real buttons, and read a label only once it shows. They should also cover the paths players take next: closing a box and opening it again, switching from the "exceed" box to decomposing another formula, and confirming a craft result and crafting again.

Right now the upgrade, investigate, decompose and craft tests get each box with `Front<...>` and then call C# methods on it straight away, such as `mention.OnUpgradeAlchemy()`, `investigate.slider.OnSub()` and `craft.OnSpellInvestigate()`. Then they compare `label.text` against expected strings. That tests the logic behind each button, but not whether the button's GameObject actually receives a click and routes it to that logic. It also doesn't check whether the label is active and enabled. A label can hold the right text while hidden, and a handler can be correct while no button points at it.

The cause is that the tests skip the input layer. I want a small helper that delivers a click the way the UI does, by sending "OnClick" to the button's GameObject. It should target either the component itself or a child found by path, like "Close", "Slider/Sub", "DecomposeButton" or "DecomposeOther". I'll use `SendMessageOptions.RequireReceiver` so that a button with no listening script fails loudly instead of doing nothing. If a path is wrong, `transform.Find` returns null and the test fails with a null reference. I'm fine with that, because it still points straight at the missing child. A second helper should assert that a label's GameObject is `activeInHierarchy` and the `UILabel` is `enabled` before returning its text, so every text check also checks visibility.

I could instead wire fake click events through the UI camera, or look up the buttons' event delegates and invoke them. Both tie the tests to input plumbing that has nothing to do with alchemy. Sending "OnClick" is already how these tests open formula cells (`Cell(alchemy, 0).SendMessage(...)`), so this keeps one style throughout. Where a box exposes its button as a field (`_btn`, `button`, `_button`, `_mergeButton`, `_confirmBtn`), I'll tap that field. Otherwise I'll tap by child path. Since `Transform` is itself a `Component`, passing `_mergeButton.transform` works too.

Reopening is the edge case I most want covered. These boxes appear to be reused rather than rebuilt, so closing one and tapping again should bring back the same instance, active and refreshed. For the upgrade and investigate boxes, I'll close with "Close", step until `activeSelf` is false, trigger the box again, and `Assert.Same` that `Front` returns the same object. For crafting, after confirming the result and waiting for it to hide, I'll reopen the craft box through the formula cell. I'll check that the count label has updated for the smaller room left ("5/6" after "8/9" earlier). Then I'll tap the original `craft._button` reference, which only works if the instance is reused, and check the result box again. For the "exceed" detail, tapping "DecomposeOther" should hide it. A tap on stored formula cell 0 should then open the "AlchemyFormulaDecompose" detail with its success-rate label showing "Success rate: 80%".

Nothing outside the test file should need to change if the buttons and reopen paths already work. If one of these new checks fails, it points at a real wiring or refresh problem in the game code, and I'll fix that there. The failure test for upgrading, which expects a confirm box and level 1, only swaps its direct call for a tap on `_btn`. Its assertions stay as they are.

The tests should pin down several things: each button reaches its handler through a click, each label checked is actually visible, boxes come back as the same refreshed instance after close or confirm, the decompose box opens from the "exceed" path, and the result shows both the success count and the reactive count (`_reactiveNumLabel`). `game.Exceptions` should stay empty throughout.